The chart label control misbehaves when its text is set more than once. If an earlier call dropped the left or right text area, a later call with content for those areas shows nothing there. Blinking links keep blinking, and keep running their animations, even after the text is replaced or the control leaves the visual tree. Because all links share one foreground brush, a blink on one link can fade the others. Each call should fully rebuild the label, blinking should be limited to the links actually shown, and it should stop when they go away.

The method that rebuilds the label clears the inlines of _leftBox, _rightBox and _centerBox and resets _centerBox.Text, then builds CallbackHyperLink inlines. Each link gets Foreground = _defaultBrush, the same brush instance for every link. A link that should blink gets its own storyboard, whose Completed handler, blinkStoryboard_Completed, sets Foreground.Opacity back to 1.0 on every link in all boxes and then unconditionally calls Begin on the storyboard again. Nothing ever breaks that cycle. After the text is replaced, or the control is removed from the tree, old storyboards go on restarting against links that are no longer displayed. The shared brush also means an opacity animation aimed at one link shows on all of them. If the brush is frozen it probably cannot be animated at all.

The fix I am after is to track which links are currently meant to blink. I will keep a list of the CallbackHyperLinks whose storyboards I start. I clear it whenever the label is rebuilt and also in the removal-from-tree override, next to where linkClicked and linkTooltipVisible are nulled. The Completed handler then restarts the storyboard only if its first child's target, taken from Storyboard.GetTarget, is still in that list. That lets stale storyboards end on their own, with no need to find and stop each one. I could instead hold every storyboard and call Stop on it. But the handler already owns the restart, so gating it there is the smallest change. I also guard against a storyboard with no children. I give each link _defaultBrush.Clone() so that its opacity is independent.

For the boxes, some other path in the file probably removes _leftBox or _rightBox from Children. That still needs a look. On rebuild I reinsert the left box at index 0 if it is missing. I put the right box just before _centerBox, so the center stays last, as the existing layout seems to expect. This must run before any content is added.

A test should call the rebuild twice. The first call leaves a side box removed, and the second gives it content, which should then appear in the right order. A test should also check that a blinking link's storyboard stops restarting after the text is replaced or the control is unloaded. Finally, animating one link's opacity must not change another link's brush.